The G-code editor's style setup uses bare numbers (1 through 5) for style slots. The tokenizer in another file uses the same numbers when it colours text, and the two can drift apart without anyone noticing. The Ctrl-key check also casts to int when there is no need. The cleanup should make each style slot's meaning obvious and keep setup and tokenizer in agreement. Editor behaviour and colours must not change.

ApplyGCodeSyntaxStyleDefs sets the editor's styles by raw index. Slot 1 is blue and bold (the comment calls it the execution-cursor line colour), 2 is gray, 3 is green italic, 4 is dark cyan and 5 is dark magenta. The styling loop elsewhere picks slots by the same numbers, with comments such as "Comment" for 3 and "LineNo" for 2. Nothing ties the two places together, so renumbering one silently breaks the other. I'll use the shared named style constants in both places: GCodeStyleCommand, GCodeStyleLineNum, GCodeStyleComment, GCodeStyleAxis, GCodeStyleParam, and GCodeStyleDefault in the tokenizer. The indicators get ExecIndicatorBg and ExecIndicatorLine. The constants must keep the old values exactly. Slot 1 is probably meant for commands, so its name has to match what the tokenizer assigns to slot 1, and I still need to confirm that. Because StyleClearAll resets everything, this method must still redefine every slot.

In the KeyDown handler, `(int)e.Modifiers == (int)Keys.Control` compares enums through ints for no reason. Comparing `e.Modifiers == Keys.Control` directly gives the same result, so Ctrl+Shift still won't match. A test should check that each constant keeps its old value, that every tokenizer category still renders with the same colour and font, and that Ctrl+M still inserts a line break.